The sales-form save test only checks that a sale is stored with the right total (8) and that stock goes down. It never sets a customer, and it never checks which customer or warehouse name ends up on the saved record. A sale could therefore be saved with a missing or wrong customer or store name and the test would still pass. The test should cover that.

Right now the test builds the sales form, picks the store in cbxIndex by finding it in cangkuNameList, sets the handler in txtjingbanren to "admin", and answers Yes to the save prompt. It then loads the record with GetOneXiaoshouData and checks only xZongJia, followed by the per-goods stock counts. No customer is ever chosen, so the customer path through btnSave_Click goes untested. The test also does not check that the chosen store reaches BaseName.

I want a real customer row rather than a made-up string. I give a TCustomer the test Project, a name of "销售客户甲", and a code from TCustomerManage().CreateCode(). I save it inside a TDBTransation begin/commit pair, which is probably what Add expects. Then I pass it to the form the way the UI seems to, through the private SetCustomerCode. Its argument is the code and the name joined by TConst.splitMark. I call it by name because the test already reaches private members that way. The empty strings for phone, category, area and inner number are there so no null lands in those columns. This all has to happen before the save. After loading the record, I check that CustomerName equals the customer's name and BaseName equals "销售仓". That second check assumes the store chosen earlier carries that name, which still needs a look where the store is created. The existing total and stock assertions stay as they are.